Unit conversion by name or symbol gives wrong or ambiguous answers in a few places. Linear mass density conversions are inverted: going from kg/m to g/m or kg/cm gives the reciprocal of the right value. For example, 1 kg/m should be 1000 g/m and 0.01 kg/cm. The angle units "Minute" and "Second" have the same names as the time units, and both mercury-inch pressure units share the symbol "inHg". So string-based conversions such as "Second" to "Minute" cannot be trusted. Every name and symbol should identify exactly one unit, and density factors should be correct.

The converter describes each unit with a CUnitInfo holding a display name, a symbol and a factor. Judging by the length entries, the factor means how many of that unit make up one base unit of its family. Feet is 3.280839895013123 and Mile is 0.0006213710 against a meter base, so a conversion probably divides by the source factor and multiplies by the target factor. For linear mass density the base is Kilogram_Meter with factor 1. Under that reading, Kilogram_Decimeter at 10 and Gram_Meter at 0.001 are backwards. One kg/m is 0.1 kg/dm and 1000 g/m. The decimeter, centimeter and millimeter kilogram entries and the meter, decimeter and centimeter gram entries are all inverted. Gram_Millimeter at 1 happens to be right, because 1 kg/m equals 1 g/mm, and it stays as it is.

The fix is to replace those six factors with their reciprocals. That gives 0.1, 0.01 and 0.001 for kg/dm, kg/cm and kg/mm, and 1000, 100 and 10 for g/m, g/dm and g/cm. I considered flipping the meaning of the factor for this one family instead. That would make it inconsistent with length, area and the rest, so I correct the data and leave the convention alone.

The second problem is identity. Angle_Minute and Angle_Second are named "Minute" and "Second", which are probably also the names of the time units. The string overload of CUnitConverter.Convert resolves units from text such as "°C" or "kg/m", so a call like Convert(120, "Second", "Minute") could pick the angle unit and return something unrelated to time. I'm not sure whether the lookup takes the first match or the last, and that needs a check. Either way a duplicate name is a latent bug. Renaming the angle units to "Arcminute" and "Arcsecond" is the correct terminology and removes the clash. Their symbols, ' and ", and their factors of 60 and 3600 stay unchanged. I keep the field names Angle_Minute and Angle_Second, so code that refers to the static fields is not affected.

The same kind of collision exists in pressure. Inch_Mercury_32_F and Inch_Mercury_60_F both use the symbol "inHg", even though their factors differ slightly (0.000295301 against 0.000296134). I leave the 32°F unit with the plain "inHg", since it is the conventional reference. The 60°F unit gets the symbol "inHg (60°F)", which matches its display name and is unique. Any caller that passed "inHg" and expected the 60°F variant would now get the 32°F one. That seems unlikely to be intended today, but usages probably deserve a quick search. Persisted or displayed symbol strings would also change for that unit. I should also scan the remaining tables for other duplicate names or symbols, because this kind of bug is easy to repeat.

Tests should pin the corrected density factors through both the object overload and the string overload. Converting 1 from Kilogram_Meter to Gram_Meter should give 1000, and "kg/m" to "kg/cm" should give 0.01. Time conversions by name should confirm that the renames removed the ambiguity: "Hour" to "Second" gives 3600, and 120 "Second" to "Minute" gives 2. A high decimal precision in the equality checks will catch any leftover inversion.

Beyond the data, nothing in the conversion logic needs to change. Anything that lists units by display name, such as a selection UI, will now show Arcminute and Arcsecond, and that is the intended effect.